The Azure connect mode is compared against many differently named values across the codebase, though they all mean the same master role. Discovery's cloud table query and AzureMasterId merge should key off one consistent master value, so every component agrees about when this instance acts as master.

Right now this discovery code gates two things on `ModeFilter.CloudOnly`. The first is the Azure table query, which runs only when at least one profile is `Active`. The second is the step that gives every Azure or AzureIot copy of a `MachineId` the comma-joined `AzureMasterId` of all copies. Other parts of the code make the same decision with `ModeF_Azure`, `ExportMode`, `AzureProfile`, `Advanced`, `MasterPc`, `CloudLink`, `MasterSettings` and others. The configured mode can match only one of these names, so components probably disagree about whether the instance is master.

I'm switching both checks here to `ModeFilter.Master` and leaving the conditions otherwise untouched. That means the active-profile requirement stays, and so does the skip for profiles without a TableUri. The local refresh still passes an empty profile list, so it still never reaches the query. The matching discovery file, the notification, device-log, light-solution, schedule and view-model code all need the same rename. The client and none checks move to `Client` and `None`. Stale enum members, and any persisted config values, still need a look.

Tests should pin down three things. With `Master` and an active profile, the table is queried. Any other mode, or no active profile, skips it. Under `Master`, copies carrying "A" and "B" both end up with "A,B".